When a user turns on the manual underlying price box and types something that is not a number, the request still goes ahead. Non-numeric input should get the same "Please Enter Underlying Price" warning that an empty box gets, and the request should not be sent.

Right now the guard only checks whether m_bUnderLyingPriceTextBoxValue is set and m_txtUnderlying.Text is an empty string. If it is, the user sees the "Please Enter Underlying Price" message, the loading panel is hidden, and the request is not sent. Input like "abc", "12..5" or a lone space passes this check, and the request probably goes on with a value that later code cannot use. The simplest fix is to widen the same condition with double.TryParse, so that anything unparseable takes the existing warning path. That reuses the message and the cleanup, and needs no new prompt.

TryParse uses the current culture, so decimal separators follow the user's locale. Whitespace around a number is accepted. The parsed value is thrown away here, and later code probably still reads the text. Negative or zero values still pass, which this change does not address. A test should cover empty, non-numeric and valid numeric input, with the manual box enabled and disabled.